In TestPath, the local variables that hold the open-list tiles and the drawn path are both named `nopen`. The name is unclear, and for the path it is wrong. This makes the debug code harder to read. Each variable should have a name that says what it holds. Behaviour must stay exactly as it is.

The debug code in TestPath has two blocks that use a local named `nopen`. The first is filled from `PathFinder.singleton().open_list` and colours each open tile. The second runs on the D key. It takes the result of `DrawPath()`, colours each slot green, and passes the list to `DrawPaths.DrawThePath`. The meaning of `nopen` is unclear. In the second block it is simply misleading, because that list is the computed path and not an open list. I am renaming the first variable to `open` and the second to `path`, and updating every use in each block, including the foreach loops and the `DrawThePath` call.

Each variable is local to its own `if` block, so the two renames cannot clash. I still need to check that `open` and `path` do not shadow a field of the same name in this class. This is a pure rename with no change in behaviour, so no new test is needed. A manual check that the open-list colouring and the D-key path drawing look the same as before is enough.